The input and output function names for IO pins are kept in two separate but identical tables in IoFunction. That duplication invites the two lists drifting apart when a function is added or renamed. We want one shared list behind both input and output lookups, with the same mapping behaviour as today.

IoFunction currently holds s_pOutputs and s_pInputs. They have exactly the same five entries in the same order: an empty string, "tamper", "vin_fail", "battery_low" and "battery_forced". OutStringToIndex and InStringToIndex each run Array.IndexOf against their own array and clamp a miss to 0 with Math.Max. The two IndexToString methods index straight into their own array. Nothing in the data tells inputs and outputs apart, so keeping two copies only means two places to edit and a quiet chance of a mismatch.

I'll merge them into one s_pFunctions array and point all four methods at it. I'm keeping the four public methods with their current names rather than collapsing them into one pair. Callers probably use both, and a split might still be wanted later, so the public surface stays the same.

Behaviour doesn't change. Unknown or empty strings still map to 0, and an out-of-range index still throws as before.

A test should check that every name round-trips through both the In and Out methods, and that an unknown name gives 0.